The boolean that decides whether the media-group suffix gets appended to a search or fallback file name is called "hasFileExtension", but it is true exactly when the name lacks a known media extension. A comment has to warn readers that it means the opposite of what it says. That makes the code easy to misread and easy to break. Give the flags names that match what they mean, with no change to behaviour.

Right now, for both the search name and the fallback name, the code calls System.IO.Path.GetExtension. It sets hasFileExtension_Search (or hasFileExtension_Fallback) to true when the extension is empty or falls through to the default branch of the switch. Recognised extensions, such as ".GIF", break out and leave the flag false. When the flag is true, selectedFilterFileType is appended. So the flag really means "lacks a known media extension", and the comment opens with "Despite its name" to admit that.

I'll rename both to lacksMediaExtension_Search and lacksMediaExtension_Fallback and reword the comment so it just says what the flag means. The other option the code suggests is to keep the name and invert the logic: start true, set false for the known cases, and test the negation. That would touch every branch and the final condition, and it could flip behaviour if I miss one spot. A pure rename keeps every assignment and the if check exactly as they are. The example in the comment, "3DO" plus "_3D_Box_Front", still holds.

These are locals, so nothing outside this block should refer to them. Still, I should grep the file for any other leftover hasFileExtension_ uses before building. No behaviour changes. A useful test is a name with no extension, one with an unknown extension, and one ending in a recognised extension such as ".GIF". Only the first two should get selectedFilterFileType appended, for both the search and fallback paths.